In PlayAnimation, the code that loads node position XML from Resources calls its variables smokeRingFiles and smokeRingFile, even though the files hold node positions and not smoke rings. The misleading names make the loading logic harder to read and maintain. They should describe what the data actually is.

In PlayAnimation's setup, right after the LineRenderer is fetched, the code calls Resources.LoadAll on "NodePositionXML" with TextAsset as the type. It loops over the results and parses each one with XDocument.Parse, then hands the document to XmlToNodeList. The list and loop variables are named smokeRingFiles and smokeRingFile, which suggests different content than node position data. I will rename them to nodePositionFiles and nodePositionFile so they match the resource folder and the method they feed. This is only a rename. The LoadAll call, the parse and the XmlToNodeList call stay the same. The Turkish comment about reading each node's positions one by one can stay.

Both variables are local to this method, so nothing outside it should be affected, but I still need to check every use is renamed. StoreSceneScript has the same problem, with transactionXmlPath naming a loaded TextAsset rather than a path, so I will rename it to storeItemsXml. No new test is needed. The scene should load and animate exactly as before.